The current-loop wizard's twang test logs at whatever sample rate the controller already has, and the rate the user picks in the wizard's sample selector is ignored for the twang. So the captured log can have a different time base than the user expects. The logged twang should use the chosen sample rate, so that its results can be read and compared reliably.

Today RunTwang validates the twang percent and angle. It posts the log items from LogFlags and LogIds and writes a description string to 755. Then it starts logging by writing 752 and 753, and sets 14511 and 14504 before pulsing the current on. Nothing ever writes the sample rate (751). The log therefore runs at whatever rate was last left on the controller, even though the wizard page has a sample combo, cbSample. The simplest fix is to carry the rate into RunTwang as a string parameter, like Kp and Kv. It should be written to 751 right before 752 and 753 start the log, so the rate is set before capture begins. Setting it once elsewhere, for example when the page opens, would leave it open to changes between twangs.

The one caller in wzdCurrentLoop must pass cbSample.Text. Any other callers of RunTwang need a look, since the signature changes. I pass the value as text without checking it. An empty or non-numeric entry would go straight to the controller, so I may want to check how the combo is filled. A test should show that a twang run sends 751 with the chosen rate, and that it comes before the 752/753 start commands.